The host's device command cannot set the exotherm direction. Tests that need exotherm "up" have to cast the instrument to SDTInstrument and write the settings table themselves. Scripts should be able to set the direction as "up" or "down" through the device command, the same way they already set connected, running and temp.

Right now the reopened-file test casts _instrument.TheMercuryInstrument to SDTInstrument and puts an SDTCmdGetExothermDownResponse with Up into Settings under SDTGenericActions.GetExothermDown. That ties the test to how the instrument stores its settings internally. SdtHost.Program.DeviceState is already the place for device state. It handles connected, running and temp, and it throws ArgumentException for any setting it does not know. So I am adding an exotherm setting there. It will parse words[1] into MercuryExothermDirectionEnum, ignoring case, so "up" and "Up" both work. The host file will need a using for the CORTEX commands namespace, and the command's help text has to list up and down.

After that, the test just calls DeviceState with "exotherm=up" and TextWriter.Null. A missing value will make the words[1] index throw and a bad name will make Enum.Parse throw, which is fine for a test helper. The test should still check that the reopened file takes its exotherm flag from its records, not from the device setting.